The test battle scene goes straight from stage 1 into the endless waves. There is no run through later stages, and the end-of-wave picks show only once. We want stages 2 to 5 of short waves, with picks after each stage's first wave and a shop after its fourth. Tests need a dependable way to play through all of this up to a named wave, instead of hand-timed waits.

At the moment the endless-wave test drives the game with fixed waits. It waits 24 seconds, calls OnEnhancementClicked directly, waits 46 more, presses the taco and closes the shop by pressing Shouxia. Those timings only work for the single stage of 12-second waves. Once the scene has sixteen more waves with durations of 5, five pick openings and several shops, hard-coded waits would be brittle and unreadable. So in the Game helper I want a loop that advances one second at a time until Text("Canvas/Wave") reads "阶段: " plus the requested wave.

Each second the loop checks Canvas/EndOfWave for Guanbiqianghua children. If any are there, it records their names as one opening and presses the first. If a Taco(Clone) sits under Canvas/TacoSpot, it presses the taco, waits a second and closes the shop. I cap the loop at roughly 600 seconds and then throw a TimeoutException, so a stalled scene fails clearly instead of hanging. Returning the openings lets the test assert there were five pick screens before 无尽-1. One point still needs a look: the picks panel may not close after a click, which would count the same opening twice on the next tick.